A serial port that is closed and opened again no longer reads the replies that arrive afterwards, so rerunning network discovery on a reopened radio fails. Also, opening a bare serial port that nobody has subscribed to for open notifications fails instead of just opening. Both should work: closing and reopening a port is routine, and a port should be usable on its own without a manager attached.

In the port class, OpenSerialPort attaches the DataReceived handler and then calls m_XBeeSerialPortOpen(this) without checking it, so a port with no subscriber probably throws a NullReferenceException there. CloseSerialPort sets XSPMemoryStream to null. After a reopen, the receive path probably still writes into that stream, so incoming frames are lost or throw. I will guard the open callback with a null check. In the close path I will put a fresh MemoryStream(4096) in place of the null. That is better than rebuilding the stream in OpenSerialPort, because the field then never holds null and any leftover bytes from the old session are dropped at close.

For the test I will extend DiscoveryFindsTheNetworkAndSetsDestinations rather than add a new fixture. First it closes and reopens R, and the existing asserts on R.Network (identifiers, IEEE addresses, node types) then show that the answers to the new discovery are read through the reopened port. Second, it constructs a plain XBeeSerialPort on net.Path("xbee2") and opens and closes it. That open must not throw. To reach Path, the test class keeps the RadioFixture in a field, net, next to C and R.